The user search box in the department user list behaves wrongly when the typed text contains characters such as %, *, [ or ]. The partial match on display names either fails outright or matches the wrong people. Typed text should be treated literally, so that a user whose name contains these characters can be found by typing part of it. Exact matching on login names must keep working as it does now.

The search builds a DataTable.Select filter of the form XDESIGNUIUNAME like '%{0}%' or XDESIGNUIUSER='{0}'. It fills both slots with the same value, which has only had single quotes doubled. In a DataColumn expression LIKE, % and * are wildcards and brackets have special meaning. A name containing them is therefore read as a pattern, or gives a malformed expression that probably throws. Doubling quotes is enough for the equality comparison but not for the LIKE operand. The two slots need different escaping. I'll split the format into {0} for the LIKE value and {1} for the equality value. For the LIKE side I'll add a small helper that wraps [, ], % and * in brackets, the documented way to escape them in DataColumn expressions, and also doubles single quotes. The equality side keeps the plain quote doubling. Escaping the LIKE characters on the equality side would break exact login matches.

A test should cover several inputs and check that each matches the literal row. These are a name containing "50%", a name with "[x]", and one with an apostrophe. A login name containing those characters should still match exactly through XDESIGNUIUSER. Empty input needs a look, since '%%' matches everything.